The quotation edit form has no automated coverage for several everyday actions. These are importing lines from an Excel sheet, copying a focused line, saving, the two reminder buttons (ask for review, ask purchasing for a price), and the change-log tab that should list what was saved. A regression in any of them would go unnoticed. I want tests that drive these flows through the real form and check the stored results, including the refusal when no reviewer is chosen. Building a throwaway workbook is already done inline in one sample test and should be shareable rather than copied again.

The quotation edit tests already log in, save a quotation with one line through `Saved`, reopen it with `Edit`, and read the form's data through `Data(frm)`. None of them touches `btnImportSkuList`, `btnCopySkuList`, `btnautocg`, `btnautoyw` or the history data set. The only code that builds an .xls for an import is inline in the sample-order test. It creates an HSSF workbook, writes the rows as strings and saves it under a unique temp name. I need the same thing here, so I move it into a small internal static method on `QuotationEditTests`. It takes a sheet name and rows of strings, with the first row as the captions, and returns the path. The sample test then calls it instead of carrying its own copy. I considered a checked-in fixture file, but keeping the cells inside the test shows exactly which captions the importer maps. The Guid in the file name keeps parallel runs apart.

For the import test I start from a saved quotation with a G603 line. The sheet uses the captions the quotation importer should recognise: 序号, 石种, 客户石种, 厚度, 宽度, 长度, 数量, 计量单位, 中文品名, FOB报价单价. It has one real G654 row and one row that is blank except for 中文品名. I answer the file dialog, expect "导入完成！", and check that the imported row carries materials_en "Padang Dark", quantity 8, main_uom "PCS" and price 15 as decimals. That pins the caption-to-column mapping and the type conversion.

Then I focus that row in `grvSkuList` by finding its row handle and click copy, expecting two G654 rows. After saving and seeing "保存成功", the stored `CBizQtSku` rows for the quotation must number exactly three: the original line plus two G654 lines named 台阶板. That count is the edge case worth pinning. The nearly blank row must not become a line, and the copy must keep the Chinese name as well as the stone.

The reminder test covers the guard first. With no designated reviewer, `btnautocg` must answer "请选择指定审核人". I then set `designated_reviewers_id` to user-sales and change `price_term` to CIF on the header row, calling `EndEdit` so the binding sees it. Review reminding must say "提醒成功". Purchasing reminding must show exactly one dialog, "提醒成功", and the header must still be stored with CIF afterwards. So that button saves first without an extra message. In the schedule table keyed by the quotation id, "请审核报价" must go to user-sales and "请采购报价" to user-admin, who is probably the quoter set up by the login.

After disposing and reopening, the change-log data set `dsHistorylist` must hold a designated_reviewers_id entry whose current value is user-sales. That proves the save recorded the change and the tab loads it.

While in the quotation client I also want to fix the list filter's date check. It calls `dteModifieTime.EditValue.ToString()` to compare against the empty mask "____-__-__". With no date entered, EditValue is probably null, so that call would throw before the comparison. Comparing the editor's `Text` matches what the comment above it describes. The value appended to the filter is unchanged.